In PrepareWindow, the local flag that records whether the firmware bundle overrode a product name is called `strapChanged`. That name doesn't say what it tracks, so the code is harder to read. It should be renamed to describe what it tracks, with no change in behaviour.

When the firmware bundle loads, this block checks ProductName and ChineseProductName. It skips a value that is blank or whitespace. It also skips one that ordinally equals the current override in Strings. Otherwise it writes the value to both _settings and Strings and sets a flag. If the flag is set, ApplyLocalizedCopy runs with includeStepArt false. The comment says the point is to redraw copy only when a product name really changes. The flag, though, is named `strapChanged`, and it's unclear what "strap" means. It hides the intent.

I'll rename it to `productNameChanged`, which matches the comment and the two conditions that set it. The flag is local, so all four uses sit in this block and nothing else needs updating. Behaviour stays the same. Existing tests of the redraw-on-change path should pass unchanged, and no new test is needed.